The shop panel can throw a null reference when shop base data arrives before a tag is selected, or before that tag's personal shop row exists. The panel should stay quiet and show no items in that case, not crash.

RefreshPanel now reads panelData.refreshCostNum first. When the cost is not -1, it reads curSelectTagView.PersonalShopDB._refresh_cost_id. The existing comment even says this assumes a tag is already selected when the data arrives. Server data can come in before the player picks a tab, and the PersonalShopDB lookup can be missing. Either case throws, and panelData itself may also be null. The comment mentions a null check further down, but it comes too late to protect this read.

I'll put one guard at the top of the method covering panelData, curSelectTagView and its PersonalShopDB. On failure it sets middleItemDataList to an empty list and returns, so later code reading the list sees no entries, probably better than a stale or null list. Guarding only the refresh-cost branch would leave the rest of the method open to the same missing state. I'll also update the comment. A test should call RefreshPanel with each of the three null cases and check there is no exception and the list is empty.